The LogLevel enum in ZALRELIN.Common names every level twice, once in uppercase (DEBUG, ERROR, ALL) and once in Pascal case (Error, All), with Debug existing only in uppercase. Call sites mix the two spellings, and it is unclear which one callers should use. The enum should keep one conventional Pascal-case name per level: None, Debug, Error and All. The flag values should stay the same. Every caller, including the tests, should build against those names so that the logging API reads consistently.

Today LogLevel declares DEBUG = 1 and ERROR = 2, then Error as an alias of ERROR, ALL as DEBUG | ERROR, and All as an alias of ALL. This file uses only the uppercase spellings. The FileLoger is built with LogLevel.ALL, step and data logging pass LogLevel.DEBUG, and the two helpers that write lines pass LogLevel.DEBUG and LogLevel.ERROR. Elsewhere, a test already mixes LogLevel.Error with LogLevel.DEBUG, which shows the duplication causing confusion. Since there is no Pascal-case Debug at all, a caller cannot use one spelling consistently.

I considered adding a Debug alias and leaving everything else alone, but that makes the duplication worse. Instead I want to drop the uppercase members and declare Debug = 1, Error = 2 and All = Debug | Error. The numeric values stay identical, so any level mask still filters the same way, and any persisted integer or configuration value that maps onto these numbers keeps working. The catch is that anything parsing the level names as text, for example Enum.Parse on an uppercase string, would stop matching. That probably needs a check in configuration or settings code.

Removing the members breaks every reference to DEBUG, ERROR and ALL at compile time, which is useful because the compiler finds all of them. In this file that covers the constructor, SetStep, the begin and end step methods, the data setter and the two line-writing helpers. Beyond this file, the virtual OnStepChanging method and the FileLoger test need updating too. The test should confirm that a loger set to Error still drops a Debug line and keeps an Error line, and that All still equals Debug | Error.